The guild territory war tests cover the phases before the fight, and one checks that the fight button stays hidden before phase 4. Nothing checks what happens once the fight time arrives. When the server reports phase 4 and the center sends the war map, pressing the territory war entry should open the fight map. That map should show my legion's points, the buff level earned from the cities it holds, and each of the four city slots with its owner's legion name, or the city's own name when nobody holds it. I want that path covered so a regression is caught.

The existing tests in GuildFightTests stop at the pre-fight state. One asserts that fightBtn in GuildDefinitelyView is inactive, with the comment that the fight opens in phase 4. Nothing drives the game into phase 4 and looks at GuildDefinitelyFightView. So a break in parsing the center's get_info tuple, in building the city items, or in the buff level would go unnoticed. I want a test that starts from GuildTests.Member(), makes cross_army_fight_port/get_info return phase 4 with a battle endpoint on gs::GameServer.BattlePort, and makes center_cross_army_fight_port/get_info return a full map. Then it presses the entry with GuildTests.PressTerritoryWar and starts the test battle server on that port.

The map payload is shaped so each assertion has a clear cause. It has two ranked legions, a1 "Knights" with 800 points and w1 "Wolves". Cities 1 and 3 are owned by a1, city 2 by w1, and city 4 is unowned. From that I expect the point label under tittle/left/pointDes/point to read "800". I expect the buff under buffRoot/buff/lv to read "Lv.2". The test comment ties that to GDSpeciaBuffConfig 1 and two cities held, which I should confirm against the config. The four slot names should be "Knights", "Wolves", then "Iron Pass" and "Sky Citadel". I read those last two as the cities' own names because slots 2 and 3 show no legion name. I still need to check that city 3, although a1 owns it, really does display the city name. I also need to check which city ids map to which slot indices.

City items are created asynchronously, so I wait with TestGame.RunUntil, bounded at 300, until the view is shown and cityRoot/3 has a GDCityItemView child. I include inactive children because the slot art may start hidden. Before that I load the UI/GuildDefinitelyFightView prefab and find cityRoot/0 to 3, but the results are discarded, so this does not check that the four slots exist in the art. Nothing else in the file needs to change. The test ends with TestGame.Stop(), like its neighbours.